The game setup methods are misspelled across the controllers: InitlizeGame, InitlizeTutorlize, InitlizePlayer, and HidTips in the tutorial manager. That makes them hard to search for and read. They should be renamed to correctly spelled names without changing behaviour.

In ComputerController, Start-time setup branches on whether the state is GameState.OpeningAnimation. If it is, it calls InitlizeGame; otherwise it calls InitlizeTutorlize. PlayerController and SceneController use the same misspelled names, and SceneController also has InitlizePlayer. InitlizeGame is public on both controllers because TutorialManager calls it with true once the tutorial ends. InitlizePlayer is public because TutorialManager calls it as well. I'll rename to InitializeGame, InitializeTutorial and InitializePlayer, and rename HidTips to HideTips. Bodies, parameters and access modifiers stay as they are.

A rename here is only correct if every caller moves with it. That includes TutorialManager's calls and any other scripts that reference these methods. I also need to update comments that mention the old names, such as the bonus note in PlayerController and the StartGame note in SceneController. The project probably has no tests, so the check is that it compiles. I should also search the scenes and prefabs for string references to the old names, for example UnityEvent bindings or SendMessage calls to HidTips, because the compiler won't catch a broken binding there.